Some local variable names in this form are misleading because they look copied from other forms. The helper that validates data and builds the insert XML is called `Ticontrolli`, yet it is a `Tabelle`. The view used to list the distinct role pairs is called `viewCerchia`. Rename them so each one says what it holds, to make the code easier to read and maintain. Behaviour must not change.

In `ControlloDati` and in the save routine, a `Tabelle` instance is stored in a local named `Ticontrolli`. It is then used to call `controlloDati` or `generaXmlInsert` on `item`. The name suggests a different kind of object, which is confusing when the surrounding code deals with `TabDefModelliWord`. Further down, the handler that shows the distinct `annoruolo`/`tipoRuolo` pairs builds a `DataView` over `dt` and calls it `viewCerchia`. Nothing there concerns a "cerchia". The view only feeds `ToTable(true, ...)` to produce `dtRuoli`. Where these names came from is unclear, but they mislead the reader.

I'll rename `Ticontrolli` to `tabelle` in both methods, matching the type, and `viewCerchia` to `viewRuoli`, matching `dtRuoli`. The locals are scoped to their own methods, so nothing outside is affected. I still need to check that no other `tabelle` local or field in those methods would be shadowed or collide. Within each method I have to update every use, meaning the declaration plus the single call each one has. Behaviour stays the same: the same calls happen with the same arguments. No new test is needed beyond confirming that the build succeeds and that validation, save, and role selection still work as before.